Tidy up invoice handling in the LorvaTia form code. In a couple of places an `Invoice` is declared on one line and then assigned on the next. One method also builds a list that it never uses. This clutter makes the code harder to read and draws compiler warnings. Behaviour should stay exactly the same.

In the mode-list handler, the code checks that the selected item's .mod file exists and then declares `Invoice invoice;`. Only on the following line does it assign a new `Invoice` with `InvoicePath` set. `Fetch_InvoiceFile` follows the same split pattern when it builds the invoice with null path, note and type. That same method also creates `List<Invoice> list` right after making sure the directory exists. The method never uses the list in the part I can see, so I still need to check the rest of the method to confirm nothing adds to it or reads from it before I delete it.

I'll merge each declaration into its initializer instead of switching to `var`, so the explicit type stays and the change stays small. Object-initializer semantics are the same either way. Removing the unused list only drops an allocation. Nothing observable should change, so the existing behaviour of the mode loading and invoice fetching is what any test should keep holding: the paths and fields come out the same as before.